The field that holds the player's travelled distance in GameManager is called `infinitytemp`, and its AI counterpart `AIinfinitytemp`. The names are misleading. The value isn't temporary, and it isn't specific to infinity mode. It accumulates distance in infinity, AI-play and multiplayer runs. It drives the mile label and the progress slider, is broadcast to the opponent, feeds achievements and key rewards, and is read by other components such as the cloud effect. Anyone reading these sites has to reverse-engineer what the number means. Please give both fields clear names that say they are distances, with no change in game behaviour.

Right now the per-frame update in GameManager adds `_PlayerAI.currentSpeed * temp_deltaTime` to `infinitytemp` in three different mode branches. In the infinity branch it formats the result into `_InfinityUI` and adds it to `_InfiBestMiles` for the achievement check. In the AI-play branch it divides by `_FullDistance` for `_MySlider`, and a parallel `AIinfinitytemp` advances by `AIPlayerSpeed` and is passed to `UpdataReceived`. In the multiplayer branch it sets the slider and is sent through `PhotonProtocol.instance.SendMyUpdateForEach`. The same field is reset to zero at game start, read in the results and reward code, saved as `_Miles`, compared against the opponent distance, and polled by Cloud for its alpha thresholds. So the one quantity is "distance travelled this run" across every mode, and the name hides that.

I'm going with `_Distance` and `_AIDistance`. They match the underscore-prefixed style of the neighbouring fields like `_FullDistance` and `_AIMsgNum`. I considered a more mode-specific name such as "miles", but that would repeat the original mistake, because the multiplayer slider treats it as a fraction of `_FullDistance`, not as miles.

This is a pure rename, so every read and write has to move together. That covers the update loop here, the field declarations, the reset, the infinity popup text, the key reward formula, the saved miles, the multi-car distance comparison, and Cloud's public access. `infinitytemp` is public, so any other script that touches it has to be found and updated too. The compiler will flag any I miss, though serialized scene data keyed on the old public field name probably deserves a look, since the value would silently reset there. `AIinfinitytemp` is private, so only this class uses it. While I'm editing the same areas, I'll also rename the local `PlusCall` to `IsKeyReward` so the reward branches read clearly.

A test should confirm that the numbers come out unchanged. The same speed and delta sequence should produce the same mile text, slider value, broadcast payload, key count (distance × 0.015 plus item keys in infinity mode) and cloud alpha thresholds as before.